In the SprotoType message classes, the decode() loops store the value returned by read_tag() in a variable called `num`. That name doesn't say what the value is, so the switch over it is harder to read. The loop variable should say it holds a field tag, consistently across every generated message type.

Each decode() here declares an int, assigns it from this.deserialize.read_tag() until that returns -1, and switches on it. Case 0 reads page or isOK. Other tags go to whatever cases follow, or probably to the read_unknow_data default as in sibling classes. The variable is called `num`. Nothing about it is wrong, but it hides that the value is a wire tag. This file has two such loops, one for the request and one for the response type, and I rename both to `tag`.

This is a pure rename, so the loop condition, the -1 sentinel, the case values and the reads stay exactly as they are. I am not touching encode or the Has* handling. The same loop appears in many other SprotoType classes, so I apply the rename to all of them for consistency. A test only needs to show that existing round-trip decoding still works unchanged. That includes the case where unknown tags are skipped.